In the editor, after a piece has been played to its end, undoing, redoing or starting a new piece should keep working and leave the piece in the expected state. They probably fail today when the piece is replaced by a shorter one. This matters because playing and then editing is the normal workflow.

Each voiceNList_MeasureItem handler treats only the row at e.Index == comp.voiceN.Count as the final-bar row, with a fixed height of 18. Every other index is assumed to be a chord of comp. When comp is replaced by a shorter piece, by undo or by newComposition, the list probably still holds the old rows. Items.Clear then measures those rows, so their indexes run past the new comp's count. I widen the check to >= in all four voices so any such row gets 18. Clearing the list before every place that swaps comp would also fix it, but it touches many call sites and is easy to miss in a future one.

The test should add a note and play to the end. It then undoes (expecting 8 chords) and redoes (expecting 9), plays again, and calls newComposition, which should leave comp Empty(). The MidiLines helper currently nulls Globals.midiOutDevice after each play. I stop doing that, so the second Play probably runs against the same device state a user's session would have.